When an acceptance or rejection outcome notification (EC01/EC02) for an outgoing invoice is processed, the stored invoice file name includes the directory path of the notification file. It should be the bare invoice file name, so notifications match their invoices. Random values generated in quick succession also tend to repeat and should vary.

In the outcome-notification branch, `dati.nomeFileFattura` comes from taking `fileXmlNotifica` up to the position of "_EC_". `fileXmlNotifica` is probably a full path, perhaps under the extracted zip folder. So the result is the directory plus the invoice name, not the invoice name alone. Anything that looks up the invoice by that name would then fail. I'll apply `Path.GetFileName` to `fileXmlNotifica` before both the `IndexOf` and the `Substring`. That keeps the index and the string it cuts in the same frame, and it avoids stripping the path later with a manual split. One edge case remains: if "_EC_" is missing, `IndexOf` returns -1 and `Substring` throws, just as it does today.

Separately, `new Random()` without a seed can produce the same sequence when calls happen close together. Seeding it with `Guid.NewGuid().GetHashCode()` makes that much less likely. A test should feed a full path like dir\NAME_EC_001.xml and expect exactly NAME.